Caught exceptions are logged under the same Error entry type as ordinary error messages, so they cannot be filtered out or counted on their own. Exception failures in the queue, task, task-service and storage code should be logged under a distinct entry type, with behaviour unchanged.

In the queue receive path, every diagnostic goes out as EagleLog.LogEntryType.Error. There are three of them. A caught exception logs ex.ToString() and returns null. When Get3appsValue("econnect", "disableqhash", "False") equals "True", the skip is logged and the message is returned. A failed MD5 verification is logged and returns null. The same Error type is used in catch blocks across the Task, Queue, TaskService and Storage namespaces, so exception traces get mixed in with other error entries. One existing workaround is to put "Exception:" at the front of the message, as the service loop does. I won't build on that, because filtering on message text is brittle. Instead I'll move these calls to LogEntryType.Exception. Every return value and control path stays as it is.

The MD5-skip message is a notice, not an exception, so I need to decide whether it belongs in the same category or should go to Information. EagleLog also still needs a look. The Exception value has to exist in the enum, and each sink has to map it sensibly, for example to an event-log entry type. Otherwise the new entries could be dropped or mislabelled. Tests should check three things: the recorded entry type for a throwing receive, the type for a hash mismatch, and that each path still returns the same value as before.